Three failures in the client need fixing, and each should get a test.

First, asking for the store of a waybill (for 发货凭证 or labels) before the store cache has loaded should find no store. It should not throw.

Second, when work running behind the busy dialog throws, the program should keep running and the owner window should be usable again.

Third, a voice message whose download breaks off partway should not be kept on disk. Otherwise the next play treats the truncated file as the complete recording and the message never plays correctly.

These three tests all target places where the client probably fails on an unhappy path nobody exercised. The store lookup: `SysFunc.GetCurrentStore` probably filters `SysData.dtStore` directly, so it fails when that table is still null. I want it to return null there, the same "nothing found" answer callers already handle for an unknown id. The test sets `dtStore` to null, asks for store "1", expects null, and restores the saved table in a finally block so other tests are not disturbed.

For the busy dialog, `LoadingFormHelper.AsyncAction` disables the owner, runs the action, and closes the loading form. If the action throws, the exception probably escapes before the owner is re-enabled, or it escapes on a worker thread and takes the process down. The wanted behaviour is that the failure is contained and the owner comes back enabled. The test runs on the UI thread, shows a real `Form`, passes an action that throws `InvalidOperationException`, and asserts `owner.Enabled` afterwards. Closing the dialog may race with its handle not yet existing. The close helper's retry loop now waits a little between tries and logs if closing never succeeds. I add a short sleep after the test so that loop can finish before the next test starts.

For audio, `PageHelper.LoadAudio` caches files under `Application.StartupPath + "/Data/Sound/"`. If the download writes straight to that path, an interrupted transfer leaves a short file, and the existence check on the next play accepts it. A size check at play time would rely on knowing the expected length later. I prefer that only a finished download ever lands at the cache path, and that a failed one leaves nothing and returns an empty string.

To reproduce the break deterministically I use a local `TcpListener`. It reads the request headers up to the blank line, answers 200 with `Content-Length` 1000, sends only ten bytes, and closes the connection. The test asserts that `LoadAudio` returns "" and that no file with the random id exists. It creates the Sound directory first so that a missing folder cannot hide the real failure. It stops the listener and waits on the server task in a finally block.